When a lead is opened for editing, the staff dropdown in the lead form is empty or wrong. The staff names and their IDs should load from the staff register, so a staff member can be picked and saved against the lead.

LoadStaffList queries staff_register for fname_staff and a column named `id`, skipping Disabled rows. It builds StaffIds as a name-to-id dictionary, dropping blank names and keeping the first id for duplicate names, and StaffList comes from its keys. The key column in that table is probably idstaff_register, not `id`. If so, the query fails and the list never fills. I'll select idstaff_register instead. The reader still calls GetString(1) on it, so I need to check that the column comes back as a string and not an integer, or the read will throw.

The other half of the fix is in the CRM view model. When an existing lead is deserialized and copied for editing, nothing loads the staff list on the new LeadsModel. So after setting editing to true, I'll await LoadStaffList there. A test should open an existing lead and assert that StaffList holds only names that are not Disabled and not blank, and that StaffIds maps each to its idstaff_register value.